The form-building code in RecordActivityUpdateForm keeps the control key for every field in a local called `test`. That key decides each control's ClassId and each picker entry's PickerType, and handlers and later lookups depend on its exact format. A reader cannot tell from the name that it matters this much, so it is easy to misread or "clean up" by mistake. Please rename it so the name says what it is. Behaviour and the key's format must not change, because downstream code parses it by splitting on '-'.

Inside the loop over the layer's fields, the current code builds a string from the field name, the field type and the nullability flag, joined by hyphens. When the popup has field info, it appends the editability flag, which gives something like the "COMMENTS-Text-True-True" example in the comment. That string goes to every control the loop creates: ClassId on the MultiOption layouts for site condition, action taken, rodent evidence and food source; ClassId on the CustomPickers for the technician, coded domains and product inventory; and ClassId on the CustomEditor, the CustomEntryFields and the SwitchCells. It is also the argument to Common.CreateCustomDateTimePicker, the argument to the hotfix Common.CreateEntry call, and the PickerType of each PickerHelper added to Common.ObjPickerHelperList or to the local product list.

The variable is named `test`, and nothing about that name says it is a key. That is the whole problem. The comment above it already warns that handlers depend on the exact format. Elsewhere, the picker handler splits ClassId on '-' and compares the first part with AppSetting.Field.Symbology, and the site-condition and action-taken handlers read a frame's ClassId as well. A name like `test` suggests a throwaway debugging value that someone might drop or change. Because it ends up as ClassId everywhere, I'm calling it `classId`.

I thought about adding a small helper that builds the key, which would make the format explicit. That changes how the string is put together, though, and the conditional suffix depends on `fields` and on IsEditable being reassigned in the middle of the block, so pulling it out carries more risk than a rename. I also thought about `key` or `fieldKey`. `classId` fits better because almost every use assigns it to a ClassId property, and the exceptions, PickerType and the arguments to Common.CreateCustomDateTimePicker and Common.CreateEntry, carry those same ClassId strings. I'm doing other renames in the same pass for the same reason: `dg` becomes `frame`, `cc` becomes `selectedIndex`, `xyz` becomes `symbologyPickers`, and `ctf`/`ctg` get descriptive names. Together they make the page readable without changing behaviour.

Edge cases here are only about getting the rename exactly right. The reassignment that appends the editability flag has to update the same variable, or controls would lose their fourth segment. Every use in the date-picker branches has to be caught, including both overloads with the extra time flags, and so do the short, int and float numeric entries. `classId` must not clash with any member or local in scope; the controls expose ClassId as a property, but that doesn't conflict with a lowercase local in C#. The value stays a local string built on each pass through the loop, so no state moves between fields.

Nothing outside this method needs to change for this variable, since it is method-local. The renames in the handlers are separate edits in the same class and don't touch how ClassId values are read. I should still search the file for any leftover `test` reference, so the build catches nothing I missed.

To pin this down, a test should load the form for a layer with known fields and check that the generated ClassIds and PickerTypes keep their exact format. That means three hyphen-separated parts when the popup has no fields, and four parts ending in the editability flag when it does. It should also check that selecting a symbology value still finds the symbology picker by its first segment.